The battle preparation panel still filters medicines through the old item enums, `InventoryCategory.Medicine` and `ItemSubType.Medicine_BattleAgent`. Those names no longer match the consolidated item type and subtype enums used elsewhere in the project. The panel should build its list of battle-assist medicines from the current enums so it keeps compiling and keeps finding the right items.

Right now the panel picks the Vault for invade battles and the Backpack otherwise. It asks that inventory for a list keyed by `(int)InventoryCategory.Medicine`. For each instance it skips items whose `SubType` is not `Medicine_BattleAgent`, and that subtype check appears in two places. Other code is moving to a single `ItemType` and `ItemSubType` vocabulary. For example, equipment lists are now keyed by `(int)ItemType.Equipment`, and gloves and hidden weapons by `ItemSubType.Gloves` and `ItemSubType.Hidden`. So the old category and subtype names here probably go away or mean something else.

The fix is to key the inventory lookup by `(int)ItemType.Medicine` and compare against `ItemSubType.BattleMedicine` in both loops. I keep the integer cast because `GetInventoryList` takes an int here. I still need to check that `ItemType.Medicine` has the same integer value the inventory uses to bucket medicines, or the list comes back empty. I also need to check that `BattleMedicine` matches the subtype stored in item data. A test should confirm that a battle medicine in the right inventory appears in the selectable list and that ordinary medicines do not.